The prepay checkout queries in the BLL prepay class pass their work to an admin-layer query class that does not provide them: the checkout payment lookup, the checkout master lookup, the min/max/count/sum summary over Prepay_list, and the per-payment-type totals. They need to work on their own again. Two checkout bugs also need fixing. Generating a checkout opens its transaction twice. Loading the master info when a check is cancelled filters on a column named CheckOut, where Prepay_Checkout's checkout number column is CheckoutNo. Checkout and cancel-checkout must run end to end.

Today GetData_From_Prepay_Checkout_payment, GetData_From_Prepay_CheckOut, GetData_Prepay_List_MinMaxCountSum_New and GetData_Prepay_List_Payment_New each hand their ArrayList straight to AdminBLL.PrePay.PrePay_CheckOut_Query. That class now offers only the checkout-number lookups and the invoice-detail query, so these calls have nothing to land on. This class already owns the matching column builders (GetData_From_Prepay_Checkout_payment_SQL, GetData_From_Prepay_CheckOut_SQL and the others), so the simplest fix is to build the select here. I pass the table name and the builder's column list to DBSelect.SeletMutDS with the conditions and the same trailing flag for each. I prefer that to adding four more pass-through methods to the admin class. The SQL text already lives here, and a second copy over there would drift.

The payment-type query is different because it groups. I turn ArrCondition into a WHERE clause by joining with " and ". I wrap the GetData_Prepay_List_Payment_New_SQL text plus that WHERE and a GROUP BY PaymentType into a derived table aliased tmp. Then I select PaymentType, 支付方式 and 金额 from it and pass no further conditions. The conditions go inside the grouping, not on the outer select. One edge case needs a look: a null or empty ArrCondition leaves a bare " WHERE " before GROUP BY. Callers probably always pass at least one condition, but I want to check that.

In the checkout generation method, tran.BeginTransaction() is called once before the try and again as the first statement inside it. The second call on the same CBase probably fails or nests. Its error would come from inside the try, while the transaction from the first call is already open. Keeping only the call inside the try means any failure to begin lands in the same catch as the rest of the work. In GetData_CancelCheck_CheckOutMasterInfo the filter "CheckOut=" names a column that Prepay_Checkout does not appear to have. The admin query code uses CheckoutNo on that table, so I switch the condition to CheckoutNo. The operatorNo and HospitalID conditions and the ORDER BY CheckOutDate DESC trailing the last condition stay as they are.

Tests should cover each of the four queries against a small Prepay_list and Prepay_Checkout fixture. The payment query must return one row per PaymentType, with totals limited to the filtered rows. Cancel-checkout must find the master row by its checkout number for the right operator and hospital, newest first. The checkout run must commit once, and must roll back cleanly when a statement inside it fails.